The two enchant tests in the heroes jobs test class do not go through the screen the way a player does. Each one builds its own enchant panel by hand: it creates labels, sliders and material frames, wires the detail window and the select-character panel, broadcasts the init message, and then sends the click handlers messages directly. Because of this, a broken prefab, a missing binding, or a wrong button route in the real enchant tab would still pass. The tests should instead open the enchant tab from the hero's formation and use the real inventory rows and the real enchant button.

Right now the enchant success test and the max-enchant-count test each assemble a UICharacterEnchant piece by piece with Part, Frame and EmptyList. They fill in invenList, materialFrames, labelCost, labelPlusLv, labelExp, the sliders, and in one case imgSuccessType, enchantSeq and expSliderSeq. They also hand it a detail window, either through Set on current_info or through DetailOf. Then they broadcast OnCharacterEnchantInit and call OnClickInvenItem and OnClickEnchantCharacter with SendMessage. What they really check is the controller's logic against scaffolding the test itself built. They say nothing about whether the real window's bindings, rows and button reach that logic.

The other tests in this class already act like a player. A Tap helper clicks a hero row in the inventory's UIGrid by key, and Press clicks a formation button. I want the enchant tests to work the same way. The formation's bottom buttons include "BottomButtons/btnChangeEnchant". Pressing it on the hero's formation should bring up the "CharacterDetailInfo" window, and I can fetch that through UIWindowManager.Instance.GetUIWindow and take the UICharacterEnchant under it with GetComponentInChildren. The enchant tab then comes from real UI, with the right current hero and its fields already wired. That is probably also where OnCharacterEnchantInit gets raised, but I still need to check that opening the tab does it. Otherwise the inventory list won't be filled when the test taps it.

To tap materials I need a row tap that works on a list other than unit.panelInventory. I'll pull the body of the existing Tap into an overload that takes a Component list and a row path string. It finds the list's UIGrid and sends OnClick to transform.Find(row). The old uint overload then forwards key.ToString() to it. In the enchant inventory the clickable part is probably deeper than the row itself, so the tests pass paths like key + "/Line/CharacterFrame". That path has to match the real row prefab, and I need to confirm the row is named by the character's key. If Find returns null, the test fails with a null reference rather than a clear message. That is acceptable, because it still flags a broken layout. The enchant itself is pressed by sending OnClick to enchant.transform.Find("btnEnchant"), so the button's route to the handler gets tested too.

I'm not going to keep the hand-built panel and only swap the clicks. The wiring is exactly what has the most room to go wrong, so it should come from the real window too. A builder helper that hid the scaffolding would also be the wrong fix, since it would still test a fake panel. Once both tests stop using Part, Frame, EmptyList, Cell, DetailOf and Set, I should check whether anything else in the class still uses them. Any that are unused can go, but I'll only remove them after confirming that.

The assertions stay as they are. The first test still expects labelCost to read "240" after two materials, then RunUntilIdle, then the target's LvEnchant to be 1. The second still expects "+0" and "60%" after one material, "+1" and "MAX" after two, the localized MSG_ERROR_MAX_ENCHANT_COUNT_SET_MATERIAL text in the MessageBox after a third, and a cost of "498". Keeping these numbers the same is the real check: it shows that the actual UI path reaches the same results as the direct message calls did.

One edge case is the detail window being left open between tests. The class is IDisposable, so I'll check that its teardown resets the window manager. Otherwise GetUIWindow could return a window left over from an earlier test.